The daily reward panel never appears in the Drasator game. The screens setup already receives the panel and its model but does nothing with them, so players are never offered their daily coins. The panel should open over the start screen each time that screen shows, on the day due to be claimed. Claiming should offer a plain collect and, only while a rewarded video is available, a doubled collect. The panel should stay shut once today's reward is claimed. This matters because the daily reward is meant to bring players back each day.

The Drasator screens part takes `dailyRewards` and `dailyRewardsModel` as constructor arguments but neither keeps nor forwards them, since the base call does not take them. Its `initScreens` hooks only the mission setup and the rule that hides the additional buttons panel during play. The panel itself is being filled out as a real component: it gets an `init` taking the model, a rewarded-ad availability value, the coins, analytics and the screen event stream, plus an `open` that returns early when `model.claimedToday` is set. So the screens part has to wire both calls in.

I'm adding an `IRxVal<bool> rewardedAdAvailable` parameter, because `init` needs it to decide whether the double side is offered. The call site that builds this part then has to pass `gameState.rewardedAdAvailable`. I call `init` in the constructor, where the model and `sc.eventStream` are at hand, and keep the panel in a field. For opening, I could call `open` once at startup. But the start screen comes back after every race, and a player who skipped the claim should see the panel again. So I subscribe to `sc.active` next to the existing subscription and call `open` whenever the active screen is `screens.start`. Because `open` checks `claimedToday` itself, repeated visits after a claim do nothing. If the start screen shows again while the panel is still open and unclaimed, `open` resets it to the claim button, which seems acceptable.

A test should pin down several things. On a first start the panel is active with day 1 highlighted, and the left side adds day 1's coins and closes the panel. Returning to the start screen after a claim leaves the panel shut. A next-day start advances to day 2. The right side shows only while a rewarded video is available.